The AlarmDefines enum holds a set of members that only re-point at existing codes. Examples are AlarmInterlocked, the *_iCMPlus stage and laser alarms, and the ICM_AF_RETRY_ERROR* names. Because of them, one alarm has two names, and some names mislead: a missing laser gets reported as a "warm-up in progress" alarm. Every alarm should have one clear name that matches its real condition, so the code and the logs read truthfully.

Today the end of AlarmDefines declares ten members that are pure aliases. AlarmInterlocked equals CCVErrorManager_E_Interlocked. The stage motor timeout and servo interlock aliases map to CCVErrorManager_E_DevMotTimeout and CCVErrorManager_E_DevMotorILockAbort. The laser shutter, emission-stop and unstable aliases map to CCVErrorManager_E_LaserShutterFail, CCVErrorManager_E_LaserAlarm and CCVErrorManager_E_LaserUnstable. LaserWarmUpOperationInProgressAlarm_iCMPlus equals LaserNotFound. The three AF retry names equal AutoFocusCurrentFieldFaild_Nearest, _Previous and _Teaching. Callers use the aliases in switch cases, in equality checks against ErrorInfo.Code and in RaiseMessage/RiseErrorException. The worst case is the laser check, which reports a laser missing from BeamModel.Beams under a warm-up name even though it means "not found".

I could keep the aliases and mark them obsolete. But they give no separate value, and a half-kept duplicate invites the same confusion. So I delete them and point every caller at the underlying member. Because each alias has the same numeric value as its target, the switch labels and the int comparisons behave exactly as before. I also fix the comment beside the laser check. Other files not yet changed probably still reference these names, so I'll let the compiler list the breakages and fix each one. Any code that turns enum names into strings, such as resource keys or Enum.ToString lookups, still needs a look, because the names it prints may change. A test should pin down that the stage and interlock handlers still return ErrRetry for the same codes, and that a missing laser raises LaserNotFound.